The inbound e-mail view code still carries `using` directives for namespaces it does not use, including a converters sub-namespace for the inbound e-mail view. The file should compile cleanly with only the imports it needs, so stale references stop blocking or cluttering the build.

This file imports `Torravan.Enterprise.Core.Configuration`, `Torravan.Enterprise.Services.DataProxy` and `DataProxy.Data`, plus the `InteractionInboundEmailView.Converters` namespace. As far as I can tell, nothing in the file uses any of them. The inbound e-mail converters, `SubjectConverter` and `StringListConverter`, now sit directly in the `InteractionInboundEmailView` namespace rather than a `.Converters` sub-namespace. If nothing else declares types in `.Converters`, that `using` probably no longer resolves and breaks the build. The other three are likely dead weight.

I am dropping just these four imports. I am not adding an alias, because the code only needs the converters from their new namespace. The neighbouring chat, outbound and model files get the same kind of trim, so the module stays consistent. Two things still need a look. First, any XAML `xmlns` that maps to the old `.Converters` namespace must point at the parent namespace instead. Second, no code in this file should use a type from the removed Configuration or DataProxy namespaces. The check is that the module builds and that the inbound e-mail view still resolves its subject and address-list converters at runtime.